An attack report in the mail list should replay its stored battle exactly as it was fought. The report is opened from its row in the list, and its playback is started from there. Today no test covers this path. The report screen could show the wrong opponent or rewards, the replay could reach a different end, or it could send a new fight to the server, and nothing would catch it. I want a test that runs the whole route: a real fight produces a mail report, the report is opened from the list, and its replay is checked against the original battle.

The existing battle tests log in, go into a levels battle and answer the game's requests with canned replies. None of them goes past the result of a fight into the mail system. The reply to `InstanceFight` can carry `commonResponse.mailIds`, and the game then fetches those mails with `PB_MAIL_OPERATION`. The report it builds from them, with the playback, summary and rewards, is what the mail list and `BattleReportFrame` show. So the cleanest way to get a report is to fight once and feed the game's own sent playback back to it inside the mail reply. Hand-writing a playback would not do this.

The mail id needs care. The mails stay in the player's mail file between runs, so a fixed id could match a report left over from an earlier run. I'll derive the id from the current time, `DateTime.UtcNow.Ticks / 10000 * 10`, so each run gets its own id. I'll also assert that the mail request asked for exactly that one id. The mail JSON sets `transferType` to `3 | 1 << 4`, a title, attack and defence users, and two data entries. Key 11 holds the summary and the fought playback, and key 15 holds a gold reward of 80. Before quitting the first battle, I record `FrameCount` from its `BattleManager` so the replay can be compared against it.

The list row is the awkward part. In the real game the list's controller fills each row. In the test I find the `BattleReport` object under the mail frame's root, attach a `MailListItem`, and push the stored report into it with `PushData`. After that, the click goes through the row's real tap handling and not through a shortcut. Once `BattleReportFrame` is open, I check the screen dump for the defender's name "Rival" on `NameRight` and "80" on `GoldLabel`. That proves the report data reached the screen.

Next comes the replay itself. Pressing `OnPlaybackBtn` should enter `Battle3DState` with `BattleBattleReportState` and wait for `AllResReady`. Then `BattleResultPlayPlayBack` starts the computation. The test must pin three things. The replay finishes with a left win. It runs the same number of frames as the original fight, which is the real check that the replay is deterministic. And `Received` still shows a single `InstanceFight`, so replaying sends no second fight.

The shared setup probably needs an extra entry as well. The report screen or the hero data it touches likely reads `heroDestinyConf`, which the fixture currently leaves empty. Adding one default `PBHeroDestinyConf` should keep that lookup from failing. The other tests ought to ignore it, but I still need to run them to confirm that.

One small cleanup is separate from the new test. The formation naming test passes `s.Do("screen")` as the failure message to `Assert.True`. That argument is evaluated before the assertion runs, so it dumps the screen on every run, even when the assertion passes. I'll drop it so the test does no extra screen work when nothing has failed.